The racer view no longer builds against the current race simulation and drawing APIs, whose event kinds, move families and effect-drawing options have been renamed or reshaped. The trail drawing and the traverse-stop scan in the racer node need to compile again and behave as before, so races replay with the same visuals and stops.

The traverse-stop scan keeps only events whose kind is `RaceEventKind.Traverse`, whose racer index is non-negative, and whose source starts with "move:". It then strips that prefix and looks the move up in the pack. The event kinds have been renamed alongside this work: planned signatures now arrive as `Plan`, rare bursts as `Duel`, and move usage as `Move`. So this filter has to test for `RaceEventKind.Move`. The later check that limits stops to the six traverse moves actually in use still does the real narrowing, so the meaning does not change. A test should pin down three cases: a `Move` event with a "move:" source for a traverse move produces a stop, a non-traverse move is skipped, and an event with a negative racer is ignored.

In the leaf-frond trail, `DrawPrimitive` gets its colours as a collection expression, and that call no longer builds. The polyline call right next to it still uses a collection expression for its points, so the language version is not the cause. The target type for the colour argument is probably ambiguous under the updated drawing API. Spelling it out as an explicit `new[]` Color array settles it without changing what is drawn. Other callers, such as the `PmdFx.Draw` sites and the boulder tag check, need the matching updates too.